The typed dataset class in DorriVia.TypedDataSets redeclares SchemaSerializationMode, Tables and Relations with its own wrappers, though it probably already gets these members elsewhere. The duplicates should go, so the class builds cleanly and has a single source for each. The export and import schemas built from it must behave as before.

Right now, after the constructor finishes with EndInit, the class adds three members. One is an override of SchemaSerializationMode that reads and writes the _schemaSerializationMode field. The other two are "new" Tables and Relations properties that simply return base.Tables and base.Relations. The Tables and Relations wrappers add nothing beyond what DataSet already exposes. The override and the hiding properties probably clash with the same members declared in another part of the class, or in a typed base it derives from. That is the reason I am deleting them rather than adjusting their attributes or modifiers.

The delicate part is SchemaSerializationMode. Once the override is gone, the property resolves to whichever declaration remains, so I still need to confirm where that is. I also need to check whether _schemaSerializationMode is still read anywhere, such as in the serialization constructor or a ShouldSerialize method, so it doesn't become a dangling or inconsistent field.

Callers that use schema.Tables["_Sequence"], Tables.Contains or ParentRelations should see no difference. The tests should pin this down. CreateSchema for EstimateDB, StandardDB and the other connection types should still return the right typed instance. The expected tables and version-dependent columns should still be present. Item's relation to Estimate by EstimateId should still exist.